When a Ticketer fare workbook's stop sheet ends with a stop that has no numeric stage (for example "-"), that last stop comes out wrong. It should take the stage of the stop above it, as stops elsewhere in the sheet already do. Without that, the outbound stop sequence is incomplete or mis-staged, and fares for that stop are wrong.

The reader walks the rows of a sheet with a loop bounded by `i < sheet.LastRowNum`. In NPOI, `LastRowNum` is the zero-based index of the last row, not a row count, so the final row is never visited. That is probably why a trailing stop whose stage is a dash is not handled like the others. The fix is to make the bound `i <= sheet.LastRowNum`. The existing null check on `GetRow(i)` already covers sparse rows. I won't patch the stop-handling logic itself, because the inherit-from-above behaviour for mid-sheet stops already works. Other loops over `LastRowNum` in the importer may have the same off-by-one and still need a look.

The test should build an Outbound sheet with three stops: Alpha at stage 1, Beta at stage 2, and Gamma with "-" as its stage, placed last. It should also set numeric values in column 15 for the first two rows so the stage cells really are numbers. It then asserts that the outbound stage ids are 1, 2, 2. The Inbound and Adult sheets only need to be valid enough for `ReadFareData` to finish.